Several methods in the battle turn code use placeholder local names such as `num`, `list`, `enumerable` and `battleUnit2`. In each case the name says nothing about what the variable holds: the target unit, the combo sound clip number, the health changes queued before a turn, the damage-over-time buffs, the heal amount, the unit buffs, and the dirty-bit mask read during deserialization. This makes the code hard to read and review. These locals should get descriptive names so each method explains itself. Behaviour must stay exactly the same, including network deserialization, sound clip selection and the health-change results.

The battle turn class has locals whose names give no meaning. In `RpcSetUnitTarget` the unit looked up by `targetUnitId` is called `battleUnit2`, beside `battleUnit`. That makes it easy to mix up which one is the acting unit and which one becomes `TargetUnit`. In the burst attack path, `num` holds `Math.Min((int)(comboCount + 1), 10)`, the capped number that is appended to "BurstCombo" to pick an SFX clip. `HealthChangedBeforeTurnStarted` builds a `list` of `HealthChangedArgs` from an `enumerable` of `IInflictDamageEachTurnBeforeActionBuff` effects and then from the `GainHPEachTurnBeforeActionBuff` effects, where `num` is the computed heal. `UpdateBuffs` collects the `UnitBuff` effects into a `list`. In the deserialize branch, `num` is the packed dirty mask, tested against 1, 2 and 4 to decide whether to read `FinishedOnRemote`, `UnitId` and `FieldIsFirstTurn`.

The problem is readability only. Nothing here is broken. The same meaningless names (`num`, `list`) turn up in unrelated methods with different meanings, which gets in the way of anyone reasoning about turn flow or sync. I'll rename each local to what it holds: `targetUnit`, `comboClipNumber`, `healthChanges`, `damageBuffs`, `healAmount`, `unitBuffs` and `dirtyBits`. The existing `bufflist` and the foreach loop variables already say enough, so I'll leave them alone. That keeps the change small and avoids touching lines that read fine.

I considered going further, for example turning the dirty-bit literals 1, 2 and 4 into named constants, or pulling the buff queries into helpers. That would widen the change and make it harder to check as a pure rename. The serialize side probably uses the same bit values, and naming them on one side only would be inconsistent. So the scope is limited to local variable names.

Edge cases are about scoping and shadowing. Each new name has to be unique in its method and must not clash with a field or property on the class. For instance, `targetUnit` must not hide a member that the method relies on, and `TargetUnit` on `BattleUnit` differs in case and is reached through `battleUnit`, so that is fine. The lambdas use `effect` as their parameter, which doesn't collide with anything. Every use of each renamed variable in its method has to be updated: the `foreach` over `damageBuffs`, both `Add` calls on `healthChanges`, and the final `HealthChange(healthChanges, false)`. The `Math.Min` cap at 10 and the `Mathf.Max(1, ...)` floor on heals stay exactly as they are.

No other files need changes. These are locals, invisible outside their methods, and the RPC and deserialization signatures stay untouched, so network compatibility is unaffected. The order of reads from `reader` has to stay identical. Since only the variable name changes, the read sequence and the bit tests are preserved.

For verification, compiling is the main check. Beyond that, a test should confirm that deserializing with dirty masks covering each bit sets the same fields as before. It should confirm that a combo count at or above the cap still selects "BurstCombo10". It should also confirm that the health changes produced before a turn contain the same negative damage entries and heal entries of at least 1 as before.